Tidy up the grid panel code before more work goes on it. The export helper's name misspells the file format ("XSLX" instead of "XLSX"), which is confusing when searching or reading the code. The layout-saving handler is also wrapped in an empty try/finally that adds nothing. Behaviour must stay exactly the same: the layout still saves per view, and the export still writes the chosen .xlsx file.

Right now gridControl1_Leave saves the main view's layout to nomeVista plus ".xml" inside a try block whose finally is empty. An empty finally neither catches nor cleans up anything, so an exception from SaveLayoutToXml propagates exactly as it would without the wrapper. I can drop the try/finally and keep the single call and its explanatory comment with no change in behaviour. I'm deliberately not adding a catch here. That would change what happens when the save fails, and it is a separate decision from this cleanup.

The export method is named EsportaInXSLX, a transposition of XLSX. I'll rename it to EsportaInXLSX and update its caller, simpleButton1_Click. It's private, so the only references should be in this class, though a quick search is worth doing. I'll also inline the local FileName variable into the ExportToXlsx call, since it's used once. Cancelling the dialog still writes nothing. There's no new logic to test. A build plus a manual check that export and layout saving still work is enough.